The menu tests that play a round to the finish are unreliable. The win-and-rate scenario steers the ball by scanning board colliders and mapping their world x straight to a screen position. When the ball drifts or misses a board, the round ends short of the finish, there is no recovery, and the test cannot reach level 3.

I also want the checks on the final screen text (the game screen after resuming, the gift showing READY!, the music switch reading MUSIC ON, and level 3 after winning) made by the outer test. That way a mismatch is reported against the actual screen dump.

Each scenario here runs through Isolated.Run, which calls a static method such as PauseAndResume or WinAndRate on fresh statics. Today those methods are void and do their own Assert.Contains on host.Run("screen"). I want the outer [Fact] to own the check on screen text. So each of these methods will return the final screen string, and the test will cast the object from Isolated.Run to string and assert on it. That probably gives a clearer failure path than an assertion thrown inside the isolated call.

The mechanical state checks stay inside the scenario, where the Unity objects live: timeScale, music.isPlaying, ball position and EnableSFX. In PauseAndResume the screen read simply moves to the end, after those checks. MusicSwitch gets a new check it lacked, that the screen reads "MUSIC ON" after the switch has been toggled back.

The real problem is SteerRound. It walks boards.BlockPoolGroup.EnableList and every BoxCollider under each BlockRoot. It skips disabled, trigger, inactive and above-the-ball colliders, and picks the one whose far edge is nearest ahead, preferring the closest x on near ties. It then touches 360 + 48 * x, which treats the block's world x as absolute. That only works if the ball's lateral origin lines up with screen centre when the finger goes down. The collider filtering is also fragile: it depends on the layout of pooled children and on lossyScale. If the ball leaves the boards, the loop just ends, the finger is released and the round is over, with no way to continue toward level 3.

I'll make steering relative and coarser. I press at 360 and record the ball's x as baseX. Each frame I find the nearest BlockRoot whose z is greater than the ball's z minus 2, using FindObjectsOfType rather than the pool list, and touch 360 + 48 * (target x − baseX). If no block qualifies, the target is the ball's own x, so the finger holds its offset rather than jumping. Steering by block roots is less exact than by floor colliders, so I'll accept occasional falls and recover from them. After each pass I release and wait 2. If the screen offers Continue/AdsBtn, I tap it, wait, tap TutorialUI/BottomBtn and steer again. Otherwise I stop. I cap this at three tries so a run that keeps falling still ends. The per-pass frame bound of 60 * 60 and the loop condition on CurGameState <= GAME stay as they are.

In WinAndRate I'll drop the wait 1 between tapping BottomStartBtn and steering, probably so the first touch lands while the round is starting. That is worth confirming against the tutorial flow. The method captures the screen before "quit" and returns it. The outer test asserts "level: 3" and, as before, that WinTimes reads 1000. SteerRound's closing wait becomes 2 rather than 3. The gift countdown's sleep and wait stay unchanged; only its READY! check moves out.

The tests should pin that the won round's screen contains "level: 3" and that WinTimes is 1000 afterwards. They should also pin that the paused game resumes to a screen containing [Game], that the gift screen shows "READY!" after the countdown, and that the music switch leaves "MUSIC ON" on screen. The in-scenario checks on time scale, music and ball movement stay as they are.